Two of the mission play tests carry items onto a machine's tray: brain chips and a gear for the brain machine, and batteries and a generator part for the generator. Each repeats the same long sequence of finding the item, clicking to grab it, carrying it over and waiting for the tray to take it. The copies have already drifted apart in their wait budgets, so a fix to one is easily missed in the other. I want that shared carry-to-tray routine written once, so both tests behave the same and stay easy to read.

Right now each test has a foreach loop with an identical body apart from two things. First, it waits for an active Grabbable with the matching InteractableId. Then it calls Reach to stand 0.9 in front of it, presses, releases and presses the left mouse button again through InputFeed, and waits for IsHeld. It then moves the player toward the tray, waits until the item is null or its game object is inactive, releases the button and runs four frames. The only real difference is how the player gets to the tray. The brain machine test calls Reach on the machine's "TraySlot" child at 1.0. The generator test teleports the first player's Motor to a point 1.9 in front of the box, facing back toward it.

The other difference looks accidental: the wait budgets. The brain machine loop waits 40 frames for the item to show up and 40 for the tray to take it. The generator loop waits 120 and 60. Holding is 40 in both. Nothing in either test says why the brain machine should be stricter. The generator's batteries probably appear later, one after another, which is likely why its budgets grew.

I'll pull the body into a static helper that takes the item id and an Action for the "get to the tray" step. The varying step is a movement and not a position, since one test uses Reach and the other a teleport with a set rotation. Passing a Transform or a Vector3 would make the helper know about both styles, so a callback is simpler. Each loop body then becomes a single call, and the braces can go. The callback closes over machine, box and rig, which stay local to each test. I'll keep the helper beside Reach because it builds on it.

For the budgets I'll use the generator's larger numbers: 120 to find the item, 40 to hold it, 60 for the tray to take it. These are upper bounds passed to GameRun.Until, so raising them for the brain machine test can only make it wait longer in a bad run. It should not change a passing run. Lowering the generator's budget would risk making it flaky, so the larger values are the safe shared choice.

Edge cases stay as before. The disappearance check still accepts either a destroyed item (the null comparison on a Unity object) or a deactivated one, since a tray may do either. The lookup still skips inactive Grabbables, so the second brain chip or later battery is a fresh instance and not the one just consumed. The press, release and press-again sequence stays unchanged, because the hold seems to rely on that second press. The button is still released only after the tray has taken the item. I also need to check that the file imports System so that Action resolves, and add the import if it doesn't.

Nothing outside this file needs to change. The tests themselves are the check here. Both should still reach the point where the "start" objective is active after the last item. In the generator test the power district door should still be locked at that point. If either test starts failing on the helper's waits, that points to a real regression in grabbing or tray intake and not to a copy that drifted.